The load-case filter component still looks up valid serviceability combination IDs with an older SLS option, while the combinator now passes on the EC5 characteristic combinations. The filter should match against that same set, so that SLS combinations the user keeps are really kept and not dropped. The file's unneeded Karamba imports should also go.

When the filter builds `validSLSIds`, it clones the entry and calls `GetCombinations(SLSOptions.char2)`. It keeps each combination whose string, after `NormalizeString`, matches one of `validCombinationsWithoutIndices`, and collects the ID from `Item2`. The combinator now asks its `SLSCombinations` for `SLSOptions.CharacteristicAccEc5` and emits those strings as the rules. It also puts `model.SLSCombs`, along with the ULS combinations and, when there is a fire scenario, the FIRE combinations, into `UserData`, under the keys the filter prunes. If the filter asks for a different option, the strings probably stop matching and the ID set comes out empty or wrong. Then the pruned SLS data no longer lines up with the kept rules. `char2` may not even exist any more after the options were reorganised. I could keep an alias, but then the same option would have two names. It is better to use the one option both components share.

The whitespace-tolerant comparison stays as it is, because the two sides are still formatted differently. While I am in this file I will drop the Karamba usings that appear unused, such as `Models`, `CrossSections`, `Materials`, `Supports`, `Utilities`, `GH` and `Geometry`, along with `GH_IO.Serialization`. A build will confirm nothing depended on them. A test should wire the combinator into the filter and keep one `SLS_Ch` rule. It should then check that the SLS entry left in `UserData` holds exactly the matching ID.